The policy server falls over when one client misbehaves. If a client connects and then resets or closes the connection before the policy reply is sent, sending the reply fails and the server process can die. Every later client then gets no policy at all. A single bad client should cost only its own connection, and the server should keep answering everyone else. Separately, when the server cannot bind or listen on its port at start-up, the failure is only written to the debugger log. The server then sits there silently serving nothing, and the caller should learn about it instead.

Today, when an accept completes, the callback takes e.AcceptSocket and calls BeginSend with the policy buffer. Inside the completion lambda it calls EndSend and Disconnect(false) on the socket passed as state. Nothing guards either step. If the peer has already reset, BeginSend can throw right away in the accept path. More likely, EndSend throws inside the completion callback. An unhandled exception there is probably fatal to the process. Even on the good path the accepted socket is only disconnected and never closed, so its handle stays around until finalization. In Start, a Bind or Listen failure is caught, logged with Debugger.Log and swallowed, so no accept is ever started and the caller gets no sign of it.

I want the failure kept to that one socket. I'll wrap BeginSend in a try/catch that logs and closes acSoc. Inside the lambda I'll put EndSend and Disconnect in a try/catch that logs, with a finally that closes the state socket, so every accepted socket gets closed whatever happens. I'm keeping the existing practice of passing the socket as async state rather than capturing acSoc, because the next accept overwrites acSoc. The accept loop after this block is left alone, so the next accept still gets posted after a failed send. For Start, I'll keep the log line and rethrow. That lets the caller see a port conflict. Whoever calls Start still needs a look to check that it copes with the exception now reaching it.

The test should reproduce the early reset reliably. I'll stop the listener process, connect a client with a zero linger timeout so that disposing it sends a reset, and then resume the listener. It should then still serve the policy to two ordinary clients, and the process should still be running a second later. That pins down that one bad client no longer takes the server down.